When the UI tests dismiss a message box on their own, its text never shows up in the test output. A failing test leaves no trace of what the program said. Each dismissed message should be visible in the run's log.

In the Ui module, a loop walks Application.OpenForms. For each visible MessageBoxForm that has no result yet, it reads the private msgbox_text field by reflection and adds it to texts. It then sets DialogResult to the next queued answer, or to OK when the queue is empty. The text is kept only in that list, so if a test fails before it checks texts, the message is gone. I will write each text to Console.Error, prefixed "MSGBOX: ", right after adding it. Writing to standard error keeps it apart from anything a program reports on standard output. Logging texts.Last() guarantees I print exactly what was collected.

I am also dropping the per-file Imports System.Reflection here, as the other test and program files drop theirs. BindingFlags still has to resolve, so I need to check that the project imports System.Reflection at project level. The test I want is one that shows the logged text for a message box that is answered automatically.